In MainWindowViewModel, the progress handler and SetFailure each copy the current WPF dispatcher into a one-letter local before invoking on it. That extra step adds noise with no benefit. Tidy both spots into a single null-conditional call, keeping exactly the same behaviour.

Today both the progress update path and SetFailure read WpfApplication.Current?.Dispatcher into a local named d, then call d?.Invoke with a lambda that sets view-model state. Examples are PhaseTitle and StatusMessage in one place, and IsFailure and IsFinished in the other. The local is used only once, so it adds nothing but an extra name. Chaining the null-conditional straight through, WpfApplication.Current?.Dispatcher?.Invoke(...), reads the same way and does the same thing. If Current is null, or its Dispatcher is null, the call is skipped and the update is dropped, which is what the existing comment already says.

I am keeping the synchronous Invoke rather than switching to BeginInvoke or InvokeAsync. The comment relies on the service thread waiting until the UI applies each update, and changing that would change behaviour. Nothing outside these two methods needs to change. Tests only need to confirm that updates still apply on the UI thread and that a missing Application.Current causes no exception.